The program's native tables and USB transfer buffers come from a hand-written helper that allocates through the .NET marshaller and then zeroes every byte in a loop. That is slow for the 1 MB transfer buffers. Native memory should come from the C runtime, like the other native calls.

Right now `Module1.fa` calls `Marshal.AllocHGlobal`, clears each byte one at a time, and never frees anything. The class already binds the C runtime through the `CRT` constant. So I will import the C runtime's allocator with a `ulong` size and delete `fa`. Callers pass `uint` sizes, which widen implicitly, so the call sites only need the name changed. I prefer this to keeping `fa` and swapping its body. A wrapper that only forwards the call adds nothing, and the zeroing loop is what I want to get rid of.

The catch is that this memory is no longer zeroed. The `transfert` ring matters most. The submission loop tests `transfert[k] == null` to decide whether to call `libusb_alloc_transfer` and allocate the buffer. So the static constructor must set all eight slots to null explicitly. I still need to check whether `buf`, `R_jet`, `V_jet`, `B_jet`, `num_mic_valid`, `transf_arret` and `pos_compteur` are read before they are written. Anything read first would have depended on the old zeroing. A test should confirm that every `transfert` slot is null after type initialisation, and that the first acquisition allocates eight transfers with their 1 MB buffers.